When the server has an event queued for the town's information character, the client ignores it. The character never appears in town, so the player cannot read the event's message or mark it as read. The character should stand in town next to the stadium's character, and tapping its balloon should open the event message on the team's member. Confirming should mark the event read on the server and continue to OrderSetting. Once read, the character should not come back on the next start.

Today the MyPage town probably places only the stadium's character. Any town-chara event the server reports goes unused, so there is no second balloon, no message dialog and no read_town_chara_event call. I need to take the event from the server's data and spawn the information character beside the stadium's one, as a second frame object. Its tap should open mDialogTownCharaMessage with the event's text shown in mMessage, reusing the existing dialog UI instead of adding a new popup. The OK button should send read_town_chara_event and then go to OrderSetting. On the server side I need a test hook, TownCharaEventForTest, that queues an event id and clears it once the event is read.

The test should pin down several things. The second balloon (mFrameGameObject#2) opens exactly that dialog. The message text comes from the event's data; for event 4 the expected text is "Town chara message 6: text", so the text lookup is not simply by event id. With the dialog open, before OK, the scene is OrderSetting. On a second start only one chara_blue_0001 clone remains, which proves the read was persisted and the character is gone. The hook is reset in a finally block so other tests stay unaffected.